The form has two "Close" menu items that carry generic designer names, toolStripMenuItem1 and toolStripMenuItem4. One sits in the view context menu and the other in the list view context menu, and their click handlers are named the same way. Anyone reading the form code or the designer has to look up each item to learn that it closes the window, and the numbering says nothing about purpose. These items should get descriptive names that say they close the form and make the two easy to tell apart. Behaviour, text, icons and shortcuts should stay exactly as they are.

Right now the form builds two ToolStripMenuItem fields named toolStripMenuItem1 and toolStripMenuItem4. Both use Resources.closebuttonImage and the text "Close". toolStripMenuItem1 is the last entry in viewContextMenuStrip, after toolStripSeparator3. toolStripMenuItem4 is the last entry in listViewMenuStrip, after toolStripSeparator4, and it also carries ShortcutKeys of Alt | F4. Their handlers, toolStripMenuItem1_Click and toolStripMenuItem4_Click, both just call Hide(). The form already has a closeToolStripMenuItem, which is the single item in formMenuStrip, so the naming convention for a close item is already in use here.

The only problem is that the names are hard to read. The generic numbering carries no meaning, and nothing in the code tells you these are close commands without reading the property block. I plan to follow the existing convention and rename them closeToolStripMenuItem1 and closeToolStripMenuItem2. The numeric suffix is needed because closeToolStripMenuItem is already taken. Names tied to the owning menu, such as viewCloseMenuItem, are an option, but matching the designer's own "closeToolStripMenuItem" pattern keeps the file consistent with what the designer would generate. Other generic names are still there, like toolStripMenuItem3 and toolStripMenuItem6, but I'm leaving them alone to keep this change focused on the close items.

The rename has to reach every place the identifier appears, or the form stops compiling or quietly changes. That covers the field declarations near the end of the class, the construction calls in the initialization method, the Items.AddRange arrays for both context menus, the property assignments, and the Click wiring. The Name property strings should also change to "closeToolStripMenuItem1" and "closeToolStripMenuItem2" so they match the fields. That string is visible at runtime through lookups on a strip's Items collection or any code that searches by name. I should grep the project for the old strings "toolStripMenuItem1" and "toolStripMenuItem4" in case something looks an item up by name or refers to the handler. The handlers are private, so outside code probably can't call them directly, but a resx or other designer artifact might still mention the old names and needs a look.

The handler methods get the matching names, closeToolStripMenuItem1_Click and closeToolStripMenuItem2_Click, and I'll update the EventHandler subscriptions to point at them. Their bodies stay exactly the same: each still just calls Hide(). Several other handlers in the file also call Hide(). I could merge all of these into one shared handler, but that is a behavioural refactor beyond a rename, so I won't do it here.

Edge cases are few. The ordering inside each AddRange call must stay the same, so each Close item remains last after its separator. The Alt+F4 shortcut stays on the second item only, and the first item keeps its Size of 103 by 22 while the second keeps 261 by 22. If I mixed up which new name goes with which old item, the shortcut would move to the other menu. I'll double-check that closeToolStripMenuItem2 is the one in listViewMenuStrip.

For verification, the build itself catches most mistakes. A test, or at least a manual check, should confirm a few things. Each context menu still ends with a "Close" item that hides the form. Alt+F4 on the list view menu item still triggers Hide. Both items report the new Name values, so a lookup by name such as Find on the strip's Items returns the right object.